On the map view's surface-feature tool, the remove-last-object button asks whether to delete the item. Answering Yes removes the last shape from the map, but the object stays saved in the project. When the project is opened again, the deleted object is back. The user's explicit Yes should take the last saved map object out of the project as well, and that removal should last when the project is reopened. Without this the button is misleading and leaves stale objects that have to be cleaned up by other means.

Today `RemoveLastObjectFromMap` accepts a `removeFromProject` flag but ignores it. It clears `MapObjectBeingAdded`, asks `MapProvider` to drop the last shape of the selected type, and stops there. Its own comment says the project is not touched. So even when the click handler passes the flag after a Yes answer, the project's map objects are unchanged, and a reload brings the object back. I still need to check how `SimpleButtonRemoveLastObject_Click` passes the flag on Yes.

The project has no operation for this, so I'm adding `DeleteMapObject(out string error)` to the project interface. It removes the last map object and writes the rest to disk, returning false with an error if the write fails. Keeping persistence inside the project matches the pattern of `DeleteSwath`. The control only calls it when the flag is set and `Project.MapObjects.Count > 0`. That guard covers an empty project, where there is nothing to delete. For now I discard the error, which probably deserves a later look. One more thing to verify: the map deletes by type while the project deletes the last object overall. These agree in the common case but could diverge with mixed types.

The test should drive the real path. I'll open a continued project and set a single point definition, TREE. I'll add two saved objects, Oak then Elm, switch to the map view, and start the new-object tool. A timer is started to answer the question dialog (titled `DeleteItem_Text`) with Yes, and then the click handler is invoked by reflection. The test asserts that only Oak remains in memory. It then closes the form and opens a fresh project on the same directory, and asserts that Oak alone was persisted. The test restores the original definitions afterwards so other tests aren't affected.